In the SQL rewriting utilities in MelveLin.Infra.Utils, several local variables and one helper's parameters have names that say nothing: StrAux1 is used in two unrelated places, and NumStr takes PStr1 and PStr2 and counts into N1. Anyone reading the code has to trace every use to learn what these hold. The names should describe the values, so the join-building and "||"-handling logic can be followed and maintained safely. Behaviour must stay exactly the same: the same generated SQL, the same counts, and no change to any public signature's types or parameter order.

StrAux1 means two different things today. In the subquery-to-join block it starts empty and gathers predicates joined with " and ". Each predicate is a piece of the WHERE clause in which StrAux2 gets prefixed with a T-alias built from iVezOn. Later it goes inside the "on (...)" of the " left outer join (...) T<n>" string. In the block that handles "||", a separate variable with the same name holds a balanced-parentheses chunk. In one branch it is built backwards from the end of StrAux, and in the COALESCE branch it is built forwards from the start. That chunk is then appended to resultadoAux and removed from StrAux. A reader who sees StrAux1 in both places may think they are connected. They are not, because each one is declared in its own scope.

The fix is a rename only. In the join block I'll call it condicaoJuncao, since it is the join condition. In the "||" block I'll call it expressaoParenteses, since it is the parenthesised expression taken out of the text. Both names are Portuguese, like the nearby names (tabela, parenteses, parentesesAbertos, resultadoAux). I could also rename StrAux, StrAux2 and the other auxiliaries. But StrAux2 is reused for several roles, and renaming everything at once would make the change harder to check. I'm keeping this change to the two StrAux1 variables and NumStr.

In NumStr, the parameters become texto and caractere and the counter becomes quantidade. The loop body and the return value stay the same. NumStr is public static, so renaming its parameters could break any caller that passes named arguments. The calls in this file are positional. I still need to search the project for calls to NumStr that use named arguments such as PStr1: or PStr2:. If I find any, they have to be updated too. Reflection or serializers that depend on parameter names are unlikely for a helper like this, but the same search will cover them.

The renames must not change scope or shadowing. condicaoJuncao is declared in the same multi-variable declaration as StrAux2 and reset to "" in the same spots as before. expressaoParenteses is declared before the while loop over "||". Neither new name may already exist in any enclosing scope, or the code won't compile or will bind to the wrong variable. I'll check that. Every occurrence has to be replaced, including the ones on the "on (" line, in resultadoAux, and in StrAux.Replace, so none still points to the old name.

There are no new edge cases, because the logic doesn't change. The odd parts stay as they are, for example the StrAux.IndexOf("") == -1 check inside the long condition. This change is not the place to fix or comment on them.

For tests, I want characterization coverage before and after the rename. One case is a query where a correlated subquery becomes a left outer join, with two correlated predicates, so the "on (...)" text includes " and ". Another is a "||" concatenation with a COALESCE(...) operand, to check that the balanced chunk is moved into the result correctly. I'd also add direct NumStr tests: an empty string returns 0, a string with no match returns 0, and repeated parentheses give the right count. The output strings must be identical before and after.